Progress cells in several grids gain one more TSProcessPainting handler every time they are formatted. On a busy grid the same cell ends up with many duplicate subscriptions. Each progress cell should hold its painting handler exactly once, however often it is reformatted.

The formatting code marks the cell with IsDisplayProcess and a FormatString of "0", then subscribes cell_TSProcessPainting to TSProcessPainting. This code runs on every formatting pass of the cell, so each pass adds one more copy of the delegate. The existing comment treats this as harmless because the handler only sets the right-hand text. Even so, the invocation list keeps growing. Every paint then runs the handler many times, and the extra delegates keep references alive. The fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first pass still works. An alternative is a flag or a check on whether the cell is already wired, but the cell type probably offers nothing for that, and remove-then-add needs no extra state. The same pattern repeats in the sibling adapters, and I apply the same change there. A test should format one cell many times, then raise a paint and check the handler fires exactly once.